In the routine that loads PR_Totals_ACC_Detail rows into the "Data" table, the local is called dataTable. That name says nothing about which table it holds. It should carry a name that shows it is the detail table, so readers can follow the key setup and the per-totals loading. Behaviour must not change.

The method runs a "WHERE 1 = 0" select against pr.dbo.PR_Totals_ACC_Detail to get the schema into dset's "Data" table. It keeps that table in a local named dataTable and sets a two-column primary key on it, Employee_Id and PR_Totals_Code. Detail rows loaded again for several totals rows then merge instead of duplicating. Next to the totals rows from the service, the name dataTable is vague. I'm renaming it to detailTable in both places: the declaration and the PrimaryKey assignment.

The key array still reads its columns through dset.Tables["Data"] and not through the local. That is the same object, so I'm leaving it alone to keep this a pure rename. I still need to check whether dataTable is used anywhere further down the method and rename those uses too, or it won't compile. Nothing observable changes, so any existing test on merge-by-key loading should pass unchanged.